In the code that adds an HEOCollider to a GameObject for each kind of collider it finds, the local variables have unclear names. `test`, `heoCollider2` and `heoCollider3` do not say which component they hold. Someone reading the block cannot easily tell that one is the HEOMeshCollider, one is the HEOCylinderCollider, and one is the newly added HEOCollider. Please give them descriptive names so the block is easier to read and maintain. Its behavior must stay exactly the same.

The block looks up several collider components in turn: an HEOMeshCollider, an HEOCylinderCollider and a Unity SphereCollider, plus one earlier branch whose condition sits above this range. Each branch also checks that `heoCollider` is null. When a branch matches, it adds a new HEOCollider and sets its `colliderType`. That is Box for the mesh and cylinder branches and for the earlier branch, and Sphere for the sphere branch. The names are the only problem. `heoCollider2` and `heoCollider3` look like variants of the `heoCollider` they are tested against, but they are different component types. `test` reads like leftover scaffolding when it is really the collider being created.

I will name each lookup after its component, `heoMeshCollider` and `heoCylinderCollider`, to match the existing `sphereCollider`. I will call the new component `collider` in every branch. Each `collider` lives inside its own if-block, so the repeated name is legal in C#. I still need to confirm there is no `collider` local in an enclosing scope, because C# would reject that. If this class derives from a Unity Component, the local would also hide the inherited `collider` member, which does not produce a compiler warning. That is probably harmless, but I should check.

This is a rename only. Every condition, the type assigned in each branch, and the order of the branches stay as they are. The comment about several collider kinds each adding their own HEOCollider describes existing behavior, and that is outside this rename. A test should confirm that each source collider kind still produces an HEOCollider with the same `colliderType` as before: Box for mesh and cylinder, Sphere for sphere.